In mock mode the app has no way to download a claim form. The cash-benefit mock client does not answer the claim form download request the way the real service does, so the screen that fetches and opens a claim form cannot be exercised offline or in test builds. The mock should answer with a successful result that holds a real sample PDF, named after the requested document. That way the download-and-view flow can be tried end to end without a backend.

The mock cash-benefit client already answers calls such as the important-information request. It deserializes canned data, wraps it in a ServiceStatusMessage with DidSucceed set to true, and returns it through a TaskCompletionSource. Claim form download needs the same kind of answer, but its payload is a file. The DTO takes the file content as base64 text in Bytes and a name in FileName. A JSON fixture is not a good fit for that, because the flow needs a real PDF to open.

My plan is to read a PDF that is embedded as a manifest resource in the Common assembly. I reach the assembly through typeof(MockCashBenefitClient).GetTypeInfo(), which needs System.Reflection. I turn the stream into bytes with the ToBytes extension from the Extensions namespace, base64-encode them with Convert, and return the same success-message shape the other mock methods use. I set FileName from the request's DocumentIdentifier, using a null-conditional, so a null request does not throw. I dispose the resource stream inside a using block.

The weak point is the resource name, "Zalnetra.Mobile.Common.PsychiatricSpecialistReport.pdf". If the PDF is not marked as an embedded resource, or its namespace path differs, GetManifestResourceStream returns null and ToBytes will probably fail. I still need to check the project file's EmbeddedResource entry and confirm the interface declares this method with the same DownloadClaimFromRequest parameter type. A test should check three things: the call succeeds, FileName echoes the identifier, and Bytes decodes to data that starts with a PDF header.